Skill mana costs lack end-to-end coverage: nothing checks that casting a skill drains the mana priced for its category at the character's level, or that a cast without enough mana is refused with a message. A regression could therefore slip through unnoticed.

The only change is a new test in this test class. Production code stays as it is. The pricing lives in WTManaCostBalance.Cost, keyed by WTManaCostCategory and the character's level. I want the test to pin down the behaviour a player actually sees. So I enter the adventure at level 4 and set health to 100 so a heal is observable. Then I cast "Mend" from the skill book through Adventure.CastFromSkillBook. I assert that mana dropped by exactly the Basic-category cost for hero.level.current and that health rose above 100. I compute the expected value from the balance function rather than hardcoding a number, so retuning the costs won't break the test. I'm assuming Mend is Basic, which still needs a look.

For the refusal path, I wait 1.5 seconds first so a cooldown can't be the reason the cast fails. Then I zero mana and click the skill again by its index. Health must stay within two of where it was, which allows for regeneration during the 0.2 second wait. The screen must also contain "Not enough mana".